The key file dialog helper has two public entry points: Ask, which shows the open or save dialog, and a separate Publish method that fires the save or load event for any path a caller hands it. I want the helper to expose only the dialog flow. Key file events should go out only after the user actually picks a file, so the class's surface matches its purpose.

Right now Ask builds a SaveFileDialog or OpenFileDialog with the key file filter. When ShowDialog returns true, it resolves IEventAggregator from the container and calls the public Publish. Publish then sends SaveKeyFileEvent or KeyFileSelectedEvent with the path. The only other caller I know of is the test PageMenuSavesAndLoadsTheChosenKeyFile, which uses it to skip the dialog. I could make Publish internal or private, but that still leaves two methods to document for one small flow. So I'll fold the body into Ask and drop the separate method. I'll invert the check to return early unless ShowDialog is true. Because ShowDialog returns a nullable bool, both false and null, meaning cancel or close, publish nothing, as before. In the branches I'll resolve the aggregator and publish dlg.FileName. The two doc comments become one summary.

That test can no longer call Publish, so it goes. I should search the project for any other callers of Publish before removing it. If the save-then-load round trip still needs coverage, a replacement test could probably publish SaveKeyFileEvent and KeyFileSelectedEvent directly on the aggregator. It should check that the saved key name comes back and that the model's KeyFile equals the path.